In PlayerBehaviour, the loops in SetBehaviourValueByType and GetEnemyBehaviourIndex track their position with a counter named "num". The name hides that it is an index into the parallel BehaviourEnemies and BehaviourValues collections. A clearer name would make the code easier to read, with no change in behaviour.

Both methods walk this._values.BehaviourEnemies with a foreach and keep a hand-maintained counter. SetBehaviourValueByType uses it to write value into BehaviourValues at the matching position. It does not stop at the first match, so every entry equal to type gets written. GetEnemyBehaviourIndex returns the counter at the first match and -1 when nothing matches. The counter is really a position shared by the two collections, and "num" says nothing about that. I'm renaming it to "index" in both methods. This is a local rename only, so there is no change to signatures, callers or logic.

I could rewrite these as for loops or use an IndexOf-style lookup. That would change the shape of the code and might change semantics, for example the multi-match write in the setter. I'm leaving that out of a naming cleanup. No new test is needed. Any existing tests on the first-match index, the -1 result, and writes to every duplicate should still pass unchanged.